The stop-condition combo box is filled with item values built through a needless chain of casts on each ConditionArret. This is part of a wider cleanup of redundant casts across the code. The item values and the selection behaviour must stay exactly the same.

When the start condition changes, the loop clears CMB_typeArret. It then adds one ListItem for each condition that ConditionsArretCompatibles returns. The label comes from the "Trad_conditionArret" + (byte)condition translation key, and the value comes from (int)(byte)condition. The intermediate byte cast adds nothing if ConditionArret's underlying type is byte, which the (byte) used for the translation key suggests. I still need to confirm that in the enum declaration. If the enum ever held a value above 255, the byte cast would truncate it and dropping it would change the stored value.

I will write the value as (int)condition directly. I will leave the (byte) in the translation key alone, because string concatenation of an enum without it would give the member name, not the number. The selection logic compares the enum itself, so it is unaffected. A test should check that each item's value equals the numeric condition and that the preselected index still matches Campagne.ConditionArret.